When an automixer block receives parameters from the device, the mixer kind reported in the struct (gain-sharing or gating) can differ from the mixer object the model currently holds. Today amType is overwritten, but the existing mixer object is cast to the reported kind and used directly. If it is the other kind, the cast yields null and loading fails. Loading should always succeed and leave the model holding a mixer of the reported kind filled with the received values. A mixer of the matching kind should keep receiving the values in place, as it does now.

In FillParams, the code picks a struct type by DeviceType and reads amType from the received data. It then branches into a gain-sharing path or a gating path. In each path, when AmData is not null, it takes the mixer with `AmData as SharingMixer` or `AmData as GateMixer`, sets DspIndex and fills it. The doc comment says AmData is deliberately not rebuilt, so the existing object gets the values. That holds only while the held mixer matches the incoming kind. When the device reports the other kind, say a gating struct arriving while AmData holds a SharingMixer, the `as` cast gives null. The next line then throws a NullReferenceException on `gm.DspIndex`. The same thing happens in both DeviceType branches.

I want a small accessor per kind. It returns the current amData when that is already the right type. Otherwise it builds a fresh mixer of the requested kind, stores it in amData, and returns it. Each construction sets DspType the way the rest of the model expects, probably DSP_CONF_AM for sharing and DSP_GATING_AUTOMIXER for gating, though that pairing needs checking against wherever the model first creates these. It also sets DevIP and DspIndex and calls InitParam(DeviceType, DevIP), so the new object has the same baseline a normally created one would have before FillParams overwrites it. I write to the backing field amData, not the AmData property, because I don't know whether the setter has side effects such as notifications or re-initialisation. That needs a look. If the UI binds to AmData, a change of object may need a property-changed notification. I'll check whether the field write is enough there.

Doing the type check and construction inline in all four places would duplicate a lot. The two helpers keep each call site a one-line swap. I am keeping the existing object when the kind matches, instead of always rebuilding. That keeps the current in-place behaviour the comment describes and avoids breaking anything that holds a reference to the mixer.

Edge cases. The `AmData != null` guards stay as they are, so a null AmData still skips filling entirely. I'm not changing that here. The priority adjustment in the 4aec gating path, where 0 becomes 5, still applies to whichever GateMixer the accessor returns. The doc comment needs updating to say the mixer is rebuilt only when it holds the other kind.

A test should do several things. It should seed the model with a SharingMixer and feed a gating struct, for both DeviceType families. It should assert that there is no exception, that AmData is now a GateMixer with the right DspIndex and channel values, and that its DspType is set. It should also check the reverse direction. Finally, it should confirm that a matching kind keeps the same object instance.